The English text of the password-reset email description shows a stray "%" where the establishment's name should appear after "reservation module of the". The French version shows the name correctly. English recipients should see the name the same way French recipients do.

In the dictionary of default bilingual labels, the entry for WebGroupConstant.LabelKeyDes pairs an English string ending in "reservation module of the %" with a French string ending in "interface de réservation de %s". The French side carries the full "%s" placeholder and the English side has only a bare "%". Whatever substitution fills in this label, probably a format or replace step keyed on "%s", therefore never matches the English text. The English email ends up showing a literal percent sign where the name belongs.

The fix is to complete the English placeholder so it reads "%s", matching its French partner. I won't change the substitution code to also accept a lone "%", because the other entries probably rely on "%s" and widening the rule could break them. Stored or customized copies of this label may already hold the broken text, and that still needs a look. A test should render LabelKeyDes in both languages with a sample name and check that the name appears and no stray "%" is left.